The tool-menu session test writes its own config file beside the port path, never deletes it, and hand-builds its own app domain. The other tests that run a program under a written config each repeat the same temp-file and domain code. I want one shared way to do this, so tests stay short and leave no files behind.

Right now SessionInitialisesAndReceivesTheToolMenu writes port + ".config" and creates an AppDomain named "h8" whose ApplicationBase is AppDomain.CurrentDomain.BaseDirectory. It creates StartWithPortSetting in that domain and unloads it in the finally block, but the config file is never deleted, so every run leaves one in the temp directory. Other test classes copy the same pattern: write a temp file, create the domain, unwrap Program, unload, delete. I'll move that into a single internal ProgramDomain.Run that takes the config text and a job, writes and later deletes a temp file, and always unloads the domain.

Here the call has to give the lambda parameter type explicitly, as in (StartWithPortSetting session), so the compiler can infer TProgram. The domain's ApplicationBase becomes the test assembly's directory rather than the current base directory. Those are probably the same under the runner, but it needs a check. The tool process must still be killed in finally. The test should still expect EOBD, Engine and Transmission from the menu.